The user administration endpoints in the security controller are fragile and leak too much. When a user's type has no translation for the requested language, the user listing crashes. It also sends each user's stored password back to the client. Saving a user fails in two cases: when the user has no membership row yet, and when the request carries no membership data at all. When an error occurs, the response contains a raw stack trace instead of a readable message. The listing should always work without exposing passwords, saving should handle these cases cleanly, and errors should say what went wrong.

Today the listing loop looks up `TipoUsuarioView` by type and language with `FirstOrDefault` and reads `.Nombre` directly. Any type without a row for the caller's language throws a null reference, and the whole list is lost. The same loop returns each `Usuario` entity as-is, password included. I'll read the name through a null-conditional so a missing translation just leaves it null. I'll also blank `Password` before the list is returned. The parallel listing in the profile controller has the same two problems, so it gets the same treatment.

In the save path, when `nuevoUsuario.MembresiaPorUsuario` is supplied, the code fetches the existing `MembresiaPorUsuario` for the user and sets `TipoUsuarioId` on it. A user with no row yet hits a null there. I could skip that case, but then the requested membership would silently never be stored. So I'll fall back to a new row built from the incoming `MembresiaId` and the user's id, and then update it. Whether `DbContext.Update` inserts a fresh entity properly depends on how its key is configured, which still needs a look.

Right after that, the profile-10 block dereferences `nuevoUsuario.MembresiaPorUsuario.TipoUsuarioId` with no null check. A request without membership data therefore crashes even though the earlier block guarded against it. I'll make the type-1 check null-conditional. I'll also turn the `else` into an explicit non-null check, so that a missing membership touches neither branch and does not strip profile 10 from the user. That matters: with a plain `else`, a request that simply omits membership would remove the profile.

The catch block returns `e.StackTrace`, which tells a client nothing useful. I'll switch it to `e.Message`, which matches the same change in the system controllers. Tests should cover four things. The listing must survive a type with no translation and return empty passwords. Saving a user with no existing membership must create the row. Saving without membership data must neither fail nor remove profile 10.